The sign-editing test skips how a player actually uses the game. It calls `sign.OnInteract` directly, pokes the `SignUI` component, and waits a fixed 0.3 seconds. It should instead go through the same command-driven input as the other tests: walk to the sign, look at it, interact, type the text, pick a color and save. That way regressions in the real interaction path get caught.

Right now the test calls `sign.OnInteract(Player)`, looks up `SignUI` with `FindAnyObjectByType`, and writes straight into the `TMP_InputField` text. It then invokes the second color button and the Save button through their `onClick` handlers and sleeps with `TestGame.Seconds(0.3f)`. None of that checks that the player can reach and target the sign, or that clicking and typing through the input system works. The oil job test in the other file already drives everything through `Run` with commands like tp, look, interact and press, so I'll match that. I'll teleport to 8,0,0, look at GameRoom/WorldObjects/Door/Sign, interact, then type, click and save using the scene paths.

The color picker is chosen by the index suffix [1] on the `ColorPicker(Clone)` children, so it should still be the second button, as before. The assertions should stay the same: the sign's text and color become "CLOSED" and (0.9, 0.2, 0.2, 1), and `EditionCompleted` fires exactly once. I'll also check that the field shows "OPEN" before typing. I'm dropping the fixed wait, which is probably fine if `Run` completes each command before returning. That still needs a look.